In the headless renderer demo, choosing the background or foreground colour from the menu and then cancelling the colour dialog still applies a colour and re-renders. Cancelling should leave the current colour and image exactly as they were.

Both menubgcolorclick and menufgcolorclick call colorDialog.ShowDialog() and ignore its return value. Each then unconditionally assigns colorDialog.Color to headlessRenderer.Preferences.BackColor or ForeColor, and then disposes the existing image when it isn't null. So a cancel still writes whatever colour the dialog holds. That is probably the colour last picked, or whatever the user clicked before backing out. It also throws away the image and triggers a redraw nobody asked for.

The fix is to check the result in both handlers and return early unless it equals DialogResult.OK. I use "not OK" rather than testing only for Cancel, because closing the dialog any other way should also count as no change. The early return comes before the preference is touched and before the image is disposed, so nothing changes on cancel. A test should open either dialog, cancel it, and confirm that the preference colour and the image reference are both unchanged.